Two visibility properties on this form report the opposite of what is on screen. ColsetsVisible and HeaderButtonsVisible return true when their row is collapsed and false when it is shown. Separately, when loading the field list fails, the columns area stays stuck in its loading state. Callers should read the real visibility, and a failed load should clear the loading indicator so the form stays usable.

The ColsetsVisible getter returns true when tlpMain.RowStyles[1].Height equals 0. The setter writes 0 for false and _defaultColsetsHeight for true. So reading the property after setting it gives back the inverse value. HeaderButtonsVisible has the same mismatch on tlpAdditional.RowStyles[0]. I'm flipping both comparisons to "!= 0" so each getter matches its setter and a round-trip holds. I want to check callers that may have compensated for the inverted value, for example by toggling with "X = !X". Those probably behaved correctly only by accident and would now flip the wrong way.

In the load continuation, a faulted task returns null right away and skips OnFieldsLoaded. Whatever normally clears the columns loading state therefore never runs, and the indicator sticks. I'll call SetColumnsLoadingState(false) inside the fault branch, guarded by !Terminating so it doesn't touch controls while the form is closing. I'm keeping the null return and skipping OnFieldsLoaded, as the existing comment describes. Tests should pin set/get round-trips for both properties, and check that a faulted load clears the loading state but leaves it alone when Terminating is set.